Three gameplay bugs in the player movement script. First, one long upward swipe can make the character jump several times, because the jump check runs on every move event of the same touch. Second, picking up a second magnet while one is active does not extend it: the magnet still ends ten seconds after the first pickup. Third, if the player collects a power-up while the slow-motion weapon is running, that new pickup is silently lost when the slow motion ends. Each swipe should jump once, each magnet should last ten seconds from the latest pickup, and mid-effect pickups should be kept. The other hareket scripts have the same bugs.

On every TouchPhase.Moved event the script compares touch.position.y with baslangic. When the gap is more than Screen.height/20, it sets the jump trigger, plays the sound and sets ziplamami. Nothing stops the same swipe from passing this test again on later Moved events. I could add a per-touch flag, but setting baslangic to double.MaxValue after the jump does the same job without a new field: the difference can then never exceed the threshold for the rest of that swipe. baslangic is probably reset when the next touch begins, but that needs checking. So does any release logic that reads baslangic, which probably should not treat a finished swipe as a tap.

For the magnet, magnetfonksiyon cancels its own repeat by name. A second pickup adds another InvokeRepeating, and the first pending call then cancels both, so the magnet ends ten seconds after the first pickup. Calling CancelInvoke("magnetfonksiyon") before InvokeRepeating restarts the ten seconds from the latest pickup.

In the weapon coroutine, silah is cleared only at the very end. For weapon 3 there is a further wait of one scaled second, about five real seconds at timeScale 0.2, so clearing at the end wipes any pickup made during that wait. I can't just move the clear above the checks, because the branches would then read 0. Instead I copy silah into a local, kullanilan, clear silah at once, and branch on the copy.

hareket, hareket2, hareket4 and hareket5 need the same three fixes, and their comments should match. Tests should check that one long swipe fires the jump trigger only once, that a second magnet taken mid-effect ends ten seconds after itself, and that a pickup made during slow motion is still held afterwards.